Several local variables in the uniform pricing, ownership and outfit-material code have names that say nothing about what they hold. In Price the clamp bounds are called random, add and luxury. Index offsets past the first extra uniform are called value, and the array of materials currently on the outfit is also called value. This makes the code hard to read and review, and the same vague name means different things in different places. The wanted outcome is names that describe each value's role, with behaviour left exactly the same.

Price computes three quantities from baseCents and percent. The first is the requested price, with rounding to nearest. The second is a lower bound at 125 percent, rounded up. The third is an upper bound at 275 percent, truncated. It then clamps the requested price between the two bounds and caps the result at int.MaxValue. The current names random, add and luxury hint at how callers use the function rather than what each number is inside it. The clamp expression reads far more clearly as floor, ceiling and requested, so I am using those names.

In the gradient-index helper and the two ownership loops, value means an index relative to firstExtra, the position of an added uniform inside the extra block. Calling it offset matches how it is used: index minus firstExtra, mask.Contains(offset), firstExtra plus offset, and ExtraId(offset). In RefreshMaterials, value holds outfit.sharedMaterials as they are right now. The code compares its first entry against bandMaterials[0] to detect an outside swap, so current is the clearer name. I am keeping these as plain local renames and not pulling any of this out into helpers. A rename carries no risk, while restructuring would invite behaviour changes that nobody asked for.

All of the names are local to their methods, lambdas or loops, so nothing outside the file should need to change. I still need to check that none of the new names clashes with a field or another local in the same scope. For example, a class member called current or offset would be shadowed, or a lambda could capture the wrong variable. The arithmetic, the rounding constants (50, 99, 125, 275) and the comparison order all stay exactly as they are.

No new test is strictly required. Tests on Price are still worth having, because they pin down the behaviour that this rename must keep. A percent below 125 should return the rounded-up floor. A percent above 275 should return the truncated ceiling. A value in between should round to nearest. A very large baseCents should saturate at int.MaxValue. The ownership helpers should keep mapping mask bits to firstExtra plus offset.